The love juice counter panel in the office UI is hard to read and maintain. Its show, hide and count-update code uses meaningless local names such as flag, one, num and num1, plus a redundant second copy of the current count, so it is not obvious what the pulse animation compares or why. Please make this code self-explanatory with descriptive names and drop the pointless duplicate variable. Behaviour must stay exactly as it is: same tween scales, durations, easing, ping-pong repeats, cancel-and-reset order and bulge sound.

Today Hide and Populate each start a LeanTween scale tween and keep the descriptor in a local called lTDescr just to set an easing. Hide shrinks to SceneToolbox.UIVec3Zero() with easeInBack over 0.2f. Populate resets the scale to zero and grows to Vector3.one with easeOutBack over 0.25f. The count-update method reads GameWorld.GameState.player.loveJuiceCount into loveJuiceCount, writes it to amountText, and then copies it into num and num1. A rising count is tested against num and a falling one against num1. A flag decides whether to pulse, and a Vector3 called one holds the pulse target, which often isn't one at all.

The trouble is readability, not behaviour. num and num1 are always equal to loveJuiceCount, so the two copies only hide that both branches compare the same value with the stored count. A variable named one that ends up holding 1.15 or 0.85 actively misleads, and flag says nothing about its meaning.

I'm renaming in place rather than restructuring. I'll drop num and num1 and compare loveJuiceCount directly in both branches. flag becomes countChanged, one becomes pulseScale, the gameObject local becomes counterObject, and every lTDescr becomes tween. I considered chaining the setEase, setLoopPingPong and setRepeat calls fluently, or pulling the pulse into a helper. I'm leaving both alone so the change stays a pure rename that reviewers can check line for line. Keeping the explicit if/else-if/else also keeps the existing comment about rise, fall and no-change accurate.

The main ordering detail is the counter's parent object. Its localScale is set to Vector3.one before LeanTween.cancel, and the pulse tween is started after that. I'm keeping that order so an interrupted pulse still snaps back to full size. Equal counts must still skip both the tween and the "rewards_reward_bulge" sound. The stored count assignment after the comparison stays untouched, so the next call still compares against the latest value. The renamed locals don't clash with any fields, since counterObject replaces a local that shadowed the inherited gameObject. That shadowing was also a small source of confusion, and the rename removes it.

No other file needs to change because only locals are renamed. A test, if one is written, should check three things: a higher count tweens the counter's parent toward 1.15, 1.15, 1 with two ping-pong repeats; a lower count tweens toward 0.85; and an unchanged count starts no tween and plays no sound.